Several methods in this Tekla reference-model export/import code use throwaway local names: `m` for the Model, `mi` for ModelInfo, `b` for the fallback Beam, `val` for a parsed integer, and `temp`/`temp2` for reference models and bounding boxes. When reading the UDA-writing code or the bounding-box code, you have to trace each variable back to its declaration to know what it holds. I want these locals renamed to descriptive names so the intent reads straight from the code. Behaviour, signatures and outputs must stay exactly the same. This is a readability cleanup only.

The code works, but its local names hide what they hold. `IsTeklaRunningAndModelOpened` creates a Model called `m`, checks `GetConnectionStatus`, and then reads `ModelPath` and `ModelName` from a ModelInfo called `mi`. `GetDirectReferenceModels` and `GetDataFromAllReferenceObjects` also use `m`. The result of `item as ReferenceModel` is `temp` in both. `FindBoundingBoxForSelectedObjects` and `GetBounds` build their AABB in `temp`, and `GetBounds` also casts to `temp2` in its ReferenceModel branch. The GT/LT comparisons that grow the box are long repeated blocks. With a name like `temp` it is easy to mix up the accumulated box with `selectedObject`, `tempSolid`, or the `minPoint`/`maxPoint` locals.

My plan is a mechanical rename inside each method. `m` becomes `model`, `mi` becomes `modelInfo`, and the fallback `b` becomes `beam`. That fallback appears in three places in the UDA-writing code: when `SetUserProperty` on `objectData.referenceModelObject` returns false, it builds a new Beam with the same `Identifier.ID`, calls `Select`, and sets the property again. `val` from the `int.TryParse` becomes `parsedValue`. Each `temp` that holds a ReferenceModel becomes `referenceModel`. Each `temp` that holds an AABB becomes `bounds`. `temp2` in `GetBounds` becomes `referenceModel`, which reads naturally next to `referenceModelObject`.

I also considered factoring the repeated min/max blocks into a helper, since `FindBoundingBoxForSelectedObjects` and `GetBounds` do the same expansion more than once. I'm not doing that here. It would change structure as well as names, and a pure rename is easy to review line by line. A helper can come later, once the names already make the duplication obvious.

Each new name needs a collision check. In `GetBounds` the name `referenceModel` sits inside the `objectType == typeof(ReferenceModel)` branch, and the method parameter is `referenceModelObject`, so they don't clash. The three `beam` declarations are each inside their own `if (!success)` block, as the `b` declarations were, so C# scoping still allows them. The parsing branch declares its own `success` inside the `isParsed` block, and that stays as it is.

In `GetDataFromAllReferenceObjects`, `referenceModel` is declared inside the foreach. Later code in that method probably has its own locals for child objects, so I'll search the rest of the method body for any existing `referenceModel` identifier before compiling. The same goes for `model` in methods that might already use that name or a field called `model`. If there is a class member named `model`, the local would shadow it. That compiles, but it would be confusing, so it needs a look. The fully qualified `Tekla.Structures.Model.Model` in `IsTeklaRunningAndModelOpened` keeps the type reference separate from the new variable name. The unqualified `Model model = new Model()` elsewhere is legal C#, but I'll confirm it doesn't trip name resolution when `model.GetModelObjectSelector()` is called.

Nothing outside these methods should need to change, because every renamed symbol is local. For verification, the build must succeed with no new warnings. The existing behaviour is what I want to pin down. `IsTeklaRunningAndModelOpened` should still return true only when connected and both path and name are longer than one character. The bounding box for a set of reference objects should come out identical, including the sentinel start values of `double.MaxValue` and `double.MinValue` for an empty list. The UDA writes, including the Beam fallback and the integer parse path, should set the same values as before.